Code that builds table-creation SQL in the database layer, along with the plugin loader and the plugins, no longer compiles against the API types. The enums now live as nested members of a static Types class and use uppercase member names. Consumers need updating so the project builds again.

This file imports Quaravel.API.Types as a namespace. It switches on f.type using DbDataType.dttInt, which emits either an auto-increment column or a plain integer depending on f.auto_increment, and DbDataType.dttVarchar, which emits "varchar(size) not null". Every other type leaves just the name and a comma. Types is now a class holding the enums, so the namespace import fails, and the old member names no longer exist. I am switching to a static using so that DbDataType still resolves unqualified. I could instead qualify each use as Types.DbDataType, but that would touch many more lines. The same import change is needed in every API and plugin file that uses these types.

The member mapping is dttInt to DBDT_INT and dttVarchar to DBDT_STRING. The string one is the mapping I should double-check, because the name suggests a general string type. The plugin loader needs the PluginType member renames as well. The generated SQL text stays the same. A test should create a table with an int field, an auto-increment field and a string field, then compare the query string with the previous output.